The local variable that holds the looked-up collaborator user is named `collabusernentity` in several view models, including the one that builds `SelviMex` cover items in `MyRensaTixObjetManagerViewModel`. The name is misspelled and hard to read, and it makes the code awkward to search. I want it to have one clear, consistently cased name everywhere it appears, with no change in what the code does.

Today `MyRensaTixObjetManagerViewModel` fetches a `PELTAVIAPlatformUserSignInItemEntity` whose RowKey or UserID matches `selvimexentity.PartitionKey`, using a column projection. It stores the result in `collabusernentity` and then reads `?.RowKey` for `GetUserTImageSourceByGuidAsync` and `?.UserName` for `User`. The name looks like a typo of "collab user entity", and it is all lowercase, which goes against camelCase for locals. The same misspelling is copied across other view models: the cover view model, the chat-bot friend loop, and the paths that build the ObroLix and SelviMex covers. Fixing only one file would leave the codebase inconsistent.

I'll rename the variable to `collabUserEntity` in every place it appears. This is a pure rename. The query predicate, the projection, and the null-conditional accesses all stay as they are, so a missing user still leaves `User` and the image key null. Nothing beyond the declaration and its uses needs to change. In files where the variable is reassigned inside a loop, every reference has to move together, or the build fails. A search for the old spelling afterward should find nothing. No behavioural test is needed: a successful build plus the existing cover-loading behaviour is enough to confirm it.